The controller's override of the TransactionManager maximum timeout throws under Mono, because it looks up .NET Framework's private field names and those are missing there. Jobs that widen the transaction timeout first therefore fail on Mono. They should run there as well, with the raised limit applied.

Right now the method fetches the private static fields "_cachedMaxTimeout" and "_maximumTimeout" from System.Transactions.TransactionManager by reflection and calls SetValue on both. On .NET Framework this works. On Mono the value field is named "maxTimeout" and the cached flag does not exist, so GetField returns null and SetValue throws a NullReferenceException. That kills any action that calls this before opening its long TransactionScope. I'll look up "_maximumTimeout" first and fall back to "maxTimeout" when it is missing. Each SetValue will sit behind a null check, so the missing cached flag on Mono is skipped without an error. If neither value field exists, the method now does nothing and the default cap stays in place. That is quieter than throwing, but it keeps the job alive.

The inventory rules class has the same override, so it needs the same fallback. Its doc comment also says SetValue throws when a field is missing, and that needs updating. Tests should drive the timeout-widening endpoints over HTTP on Mono and assert NoContent plus the expected data changes.